A track preview built from a saved track's metadata should draw the track as an even tube along its sampled points, with the preview's tracking camera framing the whole track. Today nothing checks this, and the camera fit can leave parts of the track outside the camera's pixel rect. The preview needs to reliably show the full circuit.

Right now ComputeScreenBounds hands back min and max, both already shifted by the camera's pixel-rect origin and widened by m_trackingCameraMargin. The fitting loops have to rebuild the size and the position from those two corners. That makes it easy to mix up the extent with the offset when growing the camera and then moving it. I'd rather have the function return what the loops actually use. The extent is max − min plus the margin on both sides. The origin is the lower-left corner measured from the rect corner. The landmark stays the start line's screen position, counted the same way. With that, one loop grows the camera until the extent fits, and the other moves it until the origin sits a few pixels inside. The min and max accumulators become locals. The fitting loops and anything else that calls this function still need a look so they use the new meaning. The test fixture in Tracks also needs a tracking-camera offset of (0, 5, 0), so the camera starts above the track and not inside it.

The test should save a generated track, load its metadata, build the preview, and check three things. First, the mesh has (int)(TrackLength / 10) + 1 rings of five vertices. Second, each ring is round: vertex 1 and vertex 0 are the same distance from the midpoint of vertices 0 and 2, to three decimal places. Third, every ring centre, mapped to world space and then to screen space, falls inside camera.pixelRect.